The display-attributes escape wrapper cannot be created for a given attached display. Callers need to construct it from a display name so that the driver query runs and the returned attribute data can be read. Without that, attributes cannot be queried per display.

The class has an `Escape` field plus unsafe `GetDisplayAttributesIn`/`GetDisplayAttributesOut` pointers, and a helper that scans the input request list for an attribute ID. Nothing sets these up, so no instance exists with a live escape or allocated buffers. The sibling wrappers for supported and adjustable display attributes, output attributes and app hints all get the same kind of constructor. Each one creates an `Escape` from the display name, calls `Escape.Allocate` with its escape code, and issues `Call` through the `BasicEscapeIn`/`BasicEscapeOut` casts. I follow that pattern here with code 262149. The pattern is shared, so the driver protocol stays uniform across the wrappers.

Display attributes take no output index, unlike the output variants, so there is nothing to fill into the input before the call. I also add a `DISPLAY_ATTRIBUTES_LIST_SIZE` of 32, matching the output-attributes counterpart, to bound the list scanning. A test should confirm that construction issues exactly one call with escape code 262149, and that the list scan stays within 32 entries.